On later visits to the practice screen, breakthroughs stop charging the right price once the player passes the level just before 练气七层. That step only moves the cached level forward when the guide jumped there from level 49, so every following breakthrough charges a stale price. Also, if the guide overlay is not on screen, entering that guide branch can throw. Each level should charge its own price, with no errors.

In the level-up switch, the case just before Level_6 runs UpgradeRuleOperation(50f, 1f) and shows the Pra_00_Show_6 image. Its only call to EnterNextState sits inside the branch for a guide jump from level 49, after the 0.1-second wait. Since a breakthrough pays for the cached level minus one, a normal later visit, with the guide not active, never advances that cache at this step. The charge then drifts behind the real level. The fix is to move EnterNextState out of the guide branch so it runs on every path, the same way the other cases advance it. In the guide path it still runs after the short wait.

The branch calls View_PracticeGuideStep.Instance.GetCheckLeveState with no check. So I am adding `View_PracticeGuideStep.Instance != null` to its condition rather than guarding the inner calls one by one. The whole guide sequence then runs only when the overlay exists, including the sound, the step change and clearing Is_XiuLianToLeve, and it does not run half-way. GetCheckLeveState is also changing so that it registers the practice overlay's trigger. I am also expanding the one-line `if` around the early EnterNextState into braces, with no change in behaviour. A test should start fresh with both Is_XiuLianUI and Is_XiuLianGuide off, breach repeatedly up to level 7, and assert the level, the money left after each level's own price, the vitality text, and that no engine errors were logged.